Circulation and reach charts break or show the wrong data when a media title's friendly name contains characters that mean something in a URL query, such as spaces, ampersands, plus signs or non-ASCII letters. The name is put into the chart request's query string unencoded. Every chart request should carry the friendly name exactly, so all titles get correct charts whatever their names.

The chart service methods build relative request paths with a StringBuilder: "charts/CirculationColumn" and "charts/CirculationArea" here, and "charts/ReachSpline" in the reach service. The raw friendlyMediaName, which is either request.MediaFriendly or request.FriendlyBaseName, goes straight into the query. A name containing "&" gets split into a bogus extra parameter. A "+" probably decodes to a space, and "#" would probably cut the query short. So the API looks up the wrong title or none at all. The fix is to escape the value where it is placed, with Uri.EscapeDataString. I prefer that to HttpUtility.UrlEncode because it percent-encodes spaces as %20 instead of "+" and needs no System.Web dependency. Escaping the whole path is not an option, since that would also encode the "?", "&" and "=" separators that we add ourselves.

The platform value comes from request.MediaPlatform with "-grid" stripped. It is likely a fixed identifier, so I leave it unescaped, but I should confirm that. The reach path also puts DateTime values straight into FromDate and ToDate; that is a separate concern. I also need to find every other place in the codebase that builds a query with friendlyMediaName and apply the same escaping. A test should pass names with "&", a space, "+" and letters like "ö", then check that the built path contains one friendlyMediaName parameter that decodes back to the original name.